In the discard popup of the dungeon inventory, the two text-input handlers, OnTextInputCommit and OnTextInputHandler, keep the parsed quantity in a local variable with a meaningless name. This makes the clamping logic harder to read and review. The local should carry a name that says it holds the number of items to discard. Behaviour must stay exactly as it is.

Both OnTextInputCommit and OnTextInputHandler parse TextInput.value into a local called num, then range-check it against MaxCount and store it in _useCount. They set autoFix to false and call RefreshProgressBar(autoFixProgressBar). The difference between them lies in how bad input is handled. The commit handler falls back to 1 on a failed parse or a value of zero or below. The live handler returns early in those cases. Both cap values above MaxCount. The name num hides that this is the item count being chosen. I will call it count in both methods, since it ends up in _useCount and is compared against MaxCount.

I am only renaming a local that is scoped to each method, so no callers or fields are touched. Nothing else in the class needs changing, though I still need to check that no field or property named count is shadowed in the parts of the class I have not read closely. I am deliberately not merging the two handlers or changing their fallback rules, because their different invalid-input behaviour is intended. Existing tests, if any, on clamping to 1 and MaxCount should pass unchanged.